In hunt mode, the chairs removed at level start stay registered in the chair set. A random pick can hit a chair that was already destroyed, so fewer chairs than intended are really removed and stale entries are left behind. The prison test scene has so few chairs to remove that it hides this. It should exercise heavy chair removal so the hunt initializer ends with exactly the configured number of live chairs.

PrisonInitializer_Hunt removes surplus chairs by calling Chairs.GetRandomChair() and destroying the result, but it never takes that chair out of the ChairsSet. Later picks can return the same chair again, so Destroy may run twice on one object while another chair survives. The set also keeps references to destroyed objects that later code, probably the AI, could still pick. In the PrisonScene hunt setup, 5 chairs are created with a ChairsCount of 4. If chairsToDelete is the difference, as it probably is, only one chair is ever deleted, and a single pick can't repeat, so the bug never shows up.

I'll change the initializer so it removes each chosen chair from the set before destroying it. I'll also raise the scene to 12 chairs and lower ChairsCount to 2, so most chairs get deleted and repeat picks become likely. A test should check that after initialization the set holds exactly ChairsCount distinct, non-destroyed chairs, and that the same number of Chair objects remain in the level.